The view model base class gives hosts and subclasses too little to work with. Whoever shows a view model in a document's panel or in a dialog cannot tell when a batch of edits has finished, because that is visible only through a reload and not at all when no reload is asked for. Subclasses are not told which data objects they gain or lose, have no common way to read or write a property across a multi-selection, and have no place to release subscriptions on dispose. Hosts also need title, object-count, notification and dialog-mode information from every view model.

Today the DataObjects setter swaps DataObjectsInternal and raises change notifications for DataObjects and ObjectCount. No subclass hears which objects leave or arrive. EndUpdate decrements updateCount and, only when the count reaches zero and reload is true, calls OnReload. Dispose calls Unload, clears behaviors and nulls DataObjectsInternal, with no virtual step in between. The new representation service has to keep a shown view in step with its document, so it needs to hook into these points from outside, and subclasses need to hook in from inside.

For the end of an update, I will restructure EndUpdate so the outermost call always finishes the update. It reloads only if asked, then raises a plain EventHandler event. It is tempting to tie this to OnReload, but a caller passing reload false is still ending an update, and the host needs to know. Nested calls must stay silent: the event fires only on the transition to zero. The guard against going below zero stays, so an unmatched extra EndUpdate does nothing.

For data objects, I will add two empty virtual hooks. The setter calls the unassign hook for each current object before the swap, and the assign hook for each new object after it. That matches the promised contract: an object is still in DataObjects when it is unassigned, and already in it when it is assigned. I enumerate over ToList snapshots so a hook that touches the collection cannot break the loop. A null old or new value yields no calls. The early return at the top of the setter stays, so a no-op assignment calls no hooks. Dispose nulls DataObjectsInternal directly and calls no unassign hooks. That is a gap I should keep in mind rather than paper over.

Subclasses editing a multi-selection each end up writing the same "shared value or nothing" logic. I will add protected helpers that read a named property through reflection across all data objects and take distinct values. They return the value when exactly one remains, and null when values differ or there are no objects. The matching setter writes to every object. The shared-value rule mirrors the group-edit base class for wrappers. One caveat: a property missing on some object's type reads as null, so it counts as a value. Likewise, a shared null cannot be told apart from "mixed". That is acceptable for display, but worth noting.

The host also wants presentation facts from every view model. These are dialog mode and whether to show the title, both settable. There are virtual defaults for the title, which falls back to DataObjectTypeDisplayName, and for whether to show the object count. Notification support defaults to off with an empty message list. SelectedObjectCount defaults to ObjectCount for view models that do not filter. All get ViewGeneratorIgnore so the generator leaves them alone. OnPropertyChanged gains CallerMemberName so new property setters can omit the name; existing callers pass names explicitly and are unaffected. Dispose gets a protected virtual Dispose(bool) called first, so subclasses drop subscriptions while their data objects and behaviors are still in place.

Tests should pin these points. A single Begin/End pair raises the end event once, with reload true and with reload false. An inner EndUpdate of a nested pair raises nothing. An extra EndUpdate at zero raises nothing. Replacing DataObjects unassigns every old object while DataObjects still holds it, then assigns every new one after the swap, and null on either side is tolerated. The shared-value helper returns the common value, null for mixed values, and null for an empty set. Dispose reaches the subclass hook before data objects are cleared.